On a veterinary list, an event added to an animal while the device is online does not reliably reach her on the backend. Picking an event and then marking the animal done should send that event with her done change, just as an event saved offline waits on her change and goes out when the list is processed. Today the done change on a vet list does not carry the events she has stored, so online work can be lost. Both paths, online and offline, should leave the events on the animal in the backend herd.

When an animal is marked done, `GetWorklistChange` picks the change type from the current list type. Pregnancy, health and treatment lists each get their own type, and every other list type becomes `BreedingWorklist`. A veterinary list therefore produces a breeding change. The vet list view model's `GetEventChanges` is the part that collects a cow's pending events, and it returns null unless the list type is Vaccination, HealthIssue or NotEditable. On a Veterinary list it never builds the events payload, so a HEAT added online and followed by done leaves with a change that carries no event data.

The cause is that both gates leave out the vet list types. I want the change-type choice to map `WorklistType.Veterinary` to the vet list change type. That type has to exist already on `HerdChangeType`, and I still need to check that the backend accepts it for this list. I also want `GetEventChanges` to accept Veterinary, plus Hospital and Event, since those lists also set events up. The change type is chosen in two places in the worklist view model, the one in `GetWorklistChange` and a second ternary further down. Both need the new branch, or one path will still send a breeding change. One alternative is to push the event to the backend the moment it is saved online. I'd rather not, because the offline flow already ties events to the animal's change, and keeping one route for both modes avoids sending the same event twice. I'll update both doc comments to match.

For edge cases, `GetEventChanges` still returns null when the cow has no pending changes. Callers already have to handle null, so a vet list animal with no events should still get a plain vet list change and no empty payload. Marking done and reopening may leave deleted changes behind for the same cow, so any check should look only at changes that are not deleted. The event list screen can open before its `List` is filled, so waiting on its count has to tolerate null.

In the test, I'll extend the existing list 603 case and not add a new one. First, online, I read tag 840003002 in pen 102, add HEAT, mark her done and reopen. Then I wait until her non-deleted change for cow 9002 has change data that mentions "eventcode". After that the offline part goes as before: go offline, read her again, add VACC, come back online, process the list and confirm the dialog. At the end I assert that the backend herd 101 has both event code 4 and code 21 dated today for cow 9002.

The flow of tapping AddEventCommand, picking the event by name, waiting for one entry and saving now runs twice, so I'll pull it into a local helper that takes the event name. The test name changes to say that events added online and offline both arrive.